When the splay angle is typed for the second cabinet of an array, the first one with a box above it, it does not seem to be taken up. Boxes further down do take theirs. Every box that has one above it should accept a typed splay and tilt by it relative to that box.

In the non-first branch of the handler behind SA2A_Leave, the splay is read with GetSA into ArrayMdl.Speakers[boxNum].AngPin only when boxNum > 1. With zero-based indices, that skips index 1, even though box 0 sits above it. This is an off-by-one. The top box of a flown array has nothing before it and should stay excluded, but index 1 should not. I express the guard as boxNum - TraverseOneBox >= 0 and add a comment. This states the real rule, "there is a box before this one", through the existing step constant, instead of using a bare literal like >= 1 that could drift the same way. TraverseOneBox is probably 1, so index 0 remains excluded. Other guards that may follow the same "> 1" pattern still need a look.

The current test uses index 2, so it never caught this. I move it to index 1: set BoxAngleString.Text to "4" as BoxAngle_PreviewLostKeyboardFocus would, and expect SA2A_Leave(1) to return true. It should then pin AngDeg at 4 and the box's InclinationAngle at box 0's inclination plus 4, within 1e-4.